When the login cookie's value cannot be decoded, the cookie reader quietly returns an empty set of values. A corrupt cookie then looks the same as having no login. The decoding failure should surface to the caller so the real problem can be seen.

Today the reader returns an empty dictionary when the cookie is null or its value is empty. Otherwise it decodes the value with Jiema64, an unclearly named helper that probably reverses a base64-style encoding. It splits the result on '&' and url-decodes each key=value pair whose '=' sits after the first character. The decoding and splitting run inside a try that catches FormatException and does nothing. The decode runs before the split, so a bad value never adds any pair. The caller just gets an empty dictionary and cannot tell "no cookie" from "broken cookie". I'll drop the try/catch and keep the loop as it is, so the exception propagates. I won't swap it for logging, because that would still hide the failure from the caller.

The edge cases stay the same. A null or empty cookie still returns empty, and pairs with no '=' or a leading '=' are still skipped. Callers that read these values now have to cope with the exception, and they still need a look. Tests should pin three things: a malformed value throws, null or empty still gives an empty dictionary, and a well-formed encoded value round-trips its pairs.